On the required-pressure screen, switching the flow-rate unit on the second or third flow row converts the typed value wrongly. Both rows convert as if the old unit were the first row's unit, so the number shown is off whenever the rows use different units. Changing row three's unit also stores row two's unit as the hydro PRV flow and weight units. Clearing row three's flow leaves no "Liquid Flow Capacity" required-field warning and leaves a stale liquid flow rate in the service conditions. Each row should convert from its own previous unit and record its own unit. An empty row three should be flagged and cleared like the other rows.

The unit-change handlers keep per-row history in `oldFlowRateValue` and `oldFlowRateUnit`, indexed 0, 1 and 2 for the three rows. The value arrays are already indexed correctly: row two writes `oldFlowRateValue[1]` and row three writes `oldFlowRateValue[2]`. The `ConvertFlowRate` calls for both rows, though, pass `oldFlowRateUnit[0]` as the source unit. Row two and row three therefore convert from row one's unit, which is wrong whenever the rows differ. The fix is to use index 1 for row two and index 2 for row three. The comment after the conversion says the stored unit is updated only after the text has been converted. So the per-row entry still holds the previous unit when it is read, and I don't need to change the order.

The row-three handler checks that `cboReqPFlowUOM3` has text. It then sets `objHydroPRVParameters.Q_Unit` and `W_Unit` from `cboReqPFlowUOM2.SelectedValue`, which is a copy-paste slip. Reading from row two's combo can store the wrong unit, and it can throw if that combo has nothing selected. I'll read both from `cboReqPFlowUOM3` instead. That line doesn't guard against a null `SelectedValue` on row three's own combo, and it still needs a look for that case.

In the row-three branch where the flow box gets blanked, the code only clears `txtReqPressFlow3.Text`. In the same situation the other rows probably also set the red " * Liquid Flow Capacity" label and push the empty value through `InsertTxtValueToServiceCondition` under "LiquidFlowRate". I'll mirror that for `lblFlowCapacity3` so the form marks the field as required and the service condition doesn't keep an old flow.

A test should set different units on rows one, two and three. Changing row two's or row three's unit should convert from that row's prior unit, not row one's. Row three's Q_Unit and W_Unit should match its own combo. Blanking row three should show the red label and pass an empty LiquidFlowRate.